CustomerData keeps a private field for the customer list that only ever holds the last list a method built, and nothing reads it back. This is redundant state that misleads readers about caching. Remove the needless state so the method just returns a fresh list, with behavior unchanged.

Right now the method that builds the customer list copies the `categories` collection into a new `List<CustomerEntityList>`. It assigns that list to the `_customerList` field and then returns the field. The comment says the copy is made on every call so that creates, updates and deletes show up. That means the field is overwritten each time and never acts as a cache. Keeping it as instance state suggests a lifetime it doesn't have, and it holds onto the last list for no reason.

I'll return the new list directly and drop the `_customerList` field. `_customers` and `_customerRewards` stay as they are. Before deleting the field I still need to check that no other member of `CustomerData` reads `_customerList`. Callers should see the same result. A test should check that each call returns a distinct list instance reflecting the current `categories` contents, and that changing a returned list doesn't affect the next call.